The export writes the config format version as a local literal, and the import check compares against a separate hard-coded 1. If someone raises the format version in one place and forgets the other, exports and imports stop agreeing. I want a single source of truth for the export format version that both export and import use.

Right now the export method sets a local ushort version to 1 and writes it into headerDataDictionary under "exported version". ImportDeviceConfig then refuses a file when that header value parses above a literal 1. The two numbers match only by coincidence. The comments already say the written value is what import compares against, and that raising it makes older builds refuse the new files. So bumping one place without the other would break round-trips or let the check go stale. I'll use one EXPORTED_CONFIG_VERSION value for both the header write and the import comparison. It's probably a class-level constant, which I still need to define.

While I'm in here I'll drop the pointless copy, where headerData is created as a new dictionary and then immediately reassigned to headerDataDictionary. The "HEADER" entry can reference headerDataDictionary directly. The import side is otherwise unchanged. A null header still passes, a non-numeric one still throws from int.Parse, and a newer one still returns false with appVersion set from headerData["app version"]. A test should export and re-import successfully. It should also check that a header one above the constant is rejected and that appVersion gets reported.